The hand-maintained ProtocolSerializer still writes and reads FriendInviteType by its old member names, FRIEND_INVITE_APPLY and FRIEND_INVITE_REPLY. The shared Mist.Common enums have been renamed to the current protocol naming, so this no longer matches. The serializer needs to follow the current enum so friend invite messages keep round-tripping over the wire.

Right now the friend invite Write and Read paths in ProtocolSerializer switch on global::Mist.Common.FriendInviteType. Write emits 0 for FRIEND_INVITE_APPLY and 1 for FRIEND_INVITE_REPLY. Read maps 0 and 1 back to those two members. Anything else throws an enum exception in either direction. The comments say Read must use the same mapping as Write. The enum members are now eFriendInviteType_Accept and eFriendInviteType_Refuse, so I map those to 0 and 1 in both switches. I leave the throw-on-unknown default as it is.

I keep the explicit wire integers rather than casting the enum to int. The comment says the wire numbering is deliberate. Also, the new members' underlying values are not something I want to rely on. The meaning shifts from apply/reply to accept/refuse, which I take as the intended protocol semantics, though callers that construct invites probably need a look. The same rename goes through GameAssetType, NetResult and AssociationAccount in the sibling serializers, and all of them have to agree. A round-trip test should check that Accept goes to 0 and back, Refuse goes to 1 and back, and that an unknown value throws.